A collection property that holds null is written out as an empty string with no prefix. Reading that string back fails because it has no colon, so the saved value cannot be restored. A null collection should load back as null, so saving and loading round-trips cleanly.

When the collection is null, the writer emits String.Empty, and the existing comment already admits this fails to parse back. The parser trims parser.PropertyValue and splits it on the first colon into at most two parts, expecting a "T:" or "F:" prefix that says whether items are auto-deleted when their targets go away. An empty value splits into a single empty element, so there is no prefix to read and the parse fails. I am leaving the writer alone, since files already saved in this form would still fail with a new format. Instead I will check right after the split: if there is exactly one element and it is empty, set value to null and return true before any resolver work starts.

Because the value is trimmed first, whitespace-only input also comes back as null. A non-empty string with no colon still has one element, but it is not empty, so it keeps failing as it does today. I will update the writer's comment to say the empty string now parses back as null. A test should round-trip a null collection through write and parse and get null with success. It should also check that a bare non-empty string without a colon is still rejected.